Text sizes across the app's windows, including the setup window, are hard-coded numbers such as 22, 14 and 12, repeated wherever a label, heading or note is built. Nothing ties a "body" 14 in one place to a "body" 14 in another, so adjusting the type scale means hunting through every window, and it is easy to miss one. I want text sizes to come from one shared, named scale: title, body, note, and a larger display size where needed. Every window should keep looking exactly as it does now.

The setup window builds its text in several ways. It calls Ui.Text and Ui.Secondary with a size argument, sets FontSize directly on a TextBlock initializer, and sets FontSize on a button. The sizes are always one of three literals. The heading uses 22. Step titles, provider labels, the "Your name" label, the candidate confirmation line, the close button and the numbered step text use 14. The sidebar's "Setting up" caption, the "optional" tag, the footer note, the "Saved on this computer" line and the secondary detail lines use 12. The same three numbers recur in the menu window, the contact card and the people room with the same meanings, and the people room also has a 26 for its end-card headline.

The numbers are not wrong. They have no names, though, so their roles live only in the reader's head. I plan a small shared scale, TextSize, with Title, Body, Note and Display, and I will swap each font-size literal for the matching member. Title is 22, Body 14, Note 12 and Display 26, so every current call site renders the same. This has to stay a pure renaming. I am not tuning the scale, and a stray mapping, such as a 12 turned into Body, would be a visible regression.

I could put sizes into the WPF resource dictionary, as the brushes already are through Ui.Res and BrushToken. FontSize values would then be fetched at runtime and could be restyled per theme. That adds resource lookups to constructors and field initializers. Some of those run before the window has resources wired, like the readonly heading, subheading and footerNote fields. Plain constants drop straight into the existing double parameters of Ui.Text, Ui.Secondary and FontSize with no change to those helpers. They must be numeric constants and not an enum, or the object initializers and the Ui.Text overloads will not accept them. For the same reason, named arguments such as `color:` and `wrap:` in other files keep working unchanged.

I am deliberately limiting the change to font sizes of text. Icon glyph sizes passed to Ui.Icon (12, 14, 16), the logo's 36, margins and Ui.Row spacing are dimensions, not type sizes, and they stay literal. In the Numbered helper, Ui.OnFirstLine still receives Ui.LineHeight(14) next to body.FontSize. That 14 is the line height for body text. It now silently matches TextSize.Body, and I will leave it for now but flag it as a place that should follow Body if that ever changes. The menu window's summary keeps its explicit LineHeight of 20 for the same reason.

The other windows need the same treatment in the same pass so the scale is actually shared: the menu window's status, summary, attention and recap rows, the contact card's address box, checkbox and notes, and the people room's film titles, badges, end card and bar. Once the pattern is established there, the further screens that set sizes should probably be converted too. Each still needs a look for any size outside the four values, which would need either a new member or a deliberate literal.

A test should pin the scale's values to 22, 14, 12 and 26 so a later edit that shifts them is caught. Ideally it would also render the setup window and compare the heading, a step title and the footer note's FontSize against those members. A simple source check that no text-size literal remains in these windows would guard against regressions creeping back in.